Every fragment constructor builds its list of notify codes in a temporary local variable and then copies it into m_updateList. This extra step is noise repeated across many fragments. I want the constructors to fill m_updateList directly, with no change in behaviour, so they are shorter and read the same way everywhere.

In DimFragment, both constructors create a local List<NotifyCodes>, add NotifyCodes.dim to it, and then assign it to m_updateList. The second constructor also stores remoteControl. The local does no work. Nothing reads it, and the list is never shared before the assignment. The Loudness, Preset, Trim, v2Preset and v2Inputs fragments repeat the same pattern, some with a local named updateList and some with one named nlist. I'll assign the new list to m_updateList first and then call Add on the field, so there is one idiom in every fragment.

The field ends up holding the same list with the same codes in the same order. I'll keep the order in the multi-code fragments, such as center, subwoofer, surround and back in TrimFragment, even though the comment in the inputs fragment says order only affects the sequence of clearing and requesting. No test expectation should change. It's worth checking that each fragment's m_updateList still holds exactly the codes it held before.